The room and guest occupancy percentage cells in the daily report export use formulas so full of nested casts and parentheses that they are hard to read and check. I want them simpler to read, with exactly the same values written to the sheet, including the "0.00" format and the zero-capacity handling.

Right now each occupancy cell casts the numerator to double, casts the capacity (with a zero replaced by 1) to double, divides, multiplies by 100.0, and formats with "0.00". The numerator cast does nothing useful. The denominator is already cast to double, so C# promotes the other operand and the division is floating-point either way. The counts are probably integer fields, and for those that promotion is exact. The extra parentheses and casts make it hard to see where the division happens and what the zero guard covers.

So I'll drop only the numerator casts on mRooms and on the mAdults + mChildren sum, and keep the (double) on the guarded denominator. That keeps the zero-capacity fallback to 1 and the comment's example of 6 rooms of 8 giving 75.00. I'm not pulling the guard out into a helper, because this is a readability cleanup and nothing else needs to move. The adults-plus-children sum still happens in integer arithmetic before it is promoted, the same as before. A check should confirm that 6 of 8 still gives "75.00", that a zero-capacity day with zero occupancy gives "0.00", and that a guest percentage with an uneven split keeps its fractional digits instead of truncating.